In turbo level select the lock is backwards: a level shows as locked for turbo once it has earned a medal, and a level not yet won is open. Turbo should open only the levels a player has already won, and keep the rest locked.

In UILevelTurboButton, isLocked is false only when the level's medal equals Medal.none. So any level with a medal gets locked, and an unplayed level can be started in turbo. That is the reverse of the rule that turbo is a reward for a won level. The chapter turbo button has the same inversion and needs the same fix. It should stay locked only while none of its levels has a medal, and open once one does.

I could just flip the test to != Medal.none. I would rather treat a level as unlocked only when its medal sorts below Medal.none. That relies on the earned medals ordering below none in the enum, and on any values after none also counting as locked, so I still need to check the enum order. Tests should check three things. On the turbo screen, a won level shows its lightning sprite and an unwon level shows the small locked sprite. Tapping the locked one does not load the level. The turbo-finish test has to give the level a medal first, or it can no longer start in turbo.